The plugin code has casts and conversions that do nothing. One example is an int cast on a ComboBox SelectedIndex, which is already int. Another is a DBObject cast on a Group passed to SetAt. These make the code noisier and draw analyzer warnings. Remove them without changing behaviour.

In button_kod00_Click the setting srednica00 is assigned (int)combobox_kod00srednica.SelectedIndex. SelectedIndex is already an int, so the cast is a no-op. When the group is created, acGroupDict.SetAt receives (DBObject)acGroup. Group derives from DBObject, so the upcast happens implicitly and the explicit cast only adds noise. Dropping both leaves the compiled behaviour identical: the same value reaches the setting, and the same overload of SetAt is chosen, because there is only the DBObject parameter to match. I'm doing a cleanup rather than reworking the logic, because nothing here is functionally wrong.

The same kind of redundancy shows up in other files. In zestaw_stal_zw, Convert.ToString wraps a string that is already the result of ToString().Replace, so that wrapper goes too, and the dot-separator replacement stays as it is. No test needs to change beyond confirming the project builds and that the saved settings and group creation still work as before.